In the headless test host, a `tap` on a button still fires its click even while a lock overlay is showing over it. So scripted runs can buy upgrades, VIP and shop buffs that a player could not reach. The host should refuse these taps and report that the button is locked.

The host builds lock overlays today as plain UI objects through Ui(...). Some examples are SpeedMakeStarLock, the auto-timer locks, VipLock, and the shop buff and discount locks. Nothing ties any of them to the button they cover. Game.Tap only checks whether a button is disabled, and then it invokes onClick. In a real scene the overlay blocks input by raycast, but there is no raycasting here, so the lock does nothing. I could keep a side table from lock to button, but it would drift from the scene. Instead I'll add a Lock builder that attaches a small Cover component holding the covered Button. Tap can then scan active objects for a Cover pointing at that button and print "NAME is locked".

Only activeInHierarchy counts, because a hidden lock must not block the tap. Every existing lock call site has to switch to Lock and pass its real button. VipBtn's button now has to be captured so it can be passed. A test should tap a locked button, expect "is locked" and no state change, then unlock it and see the click go through.